In FacebookControl, the three methods that turn cached or API friend data into the buddy list for BuddyControl give the wrong impression through their local names. Each builds a list of many FacebookPlayerObj entries but calls it `parsedBuddy`, as if it held one buddy. The per-friend dictionary in the keyed-friends parser is called `newObj`, which says nothing about what it holds. This makes the buddy-loading code harder to read and review. The names should describe their contents, with no change to what gets parsed, logged or assigned to `facebookBuddies`.

Three places build the Facebook buddy list: ParseBuddiesFromCache, the parser that takes a dictionary of friends keyed by id, and ParseFacebookFriends, which takes a List<object>. All three create a List<FacebookPlayerObj> named `parsedBuddy`, fill it in a loop, and assign it to MonoSingleton<BuddyControl>.instance.facebookBuddies. The cache version also logs its count. The singular name clashes with the plural `facebookBuddies` it is stored into. In the keyed parser, each iteration wraps a single key/value pair in a fresh Dictionary<string, object> called `newObj` before passing it to the FacebookPlayerObj constructor. That name hides the fact that the dictionary is a one-entry friend record.

I'll rename the list to `parsedBuddies` in all three methods so they read the same way, and rename `newObj` to `friendEntry`. I'm keeping `buddy` for the single FacebookPlayerObj because it is already accurate. I considered pulling the repeated build-and-assign pattern into a shared helper, since the three methods clearly echo each other. That would turn a naming cleanup into a structural one, though, and the keyed parser has its own per-item logic. I'm keeping this to names only. I'm also leaving the odd redundant parentheses around the assignment, the trailing whitespace, and the "parse api buddies" warning text as they are, so the change stays purely about naming.

Every name involved is a local inside its own method, so nothing outside the methods refers to them and no other file needs to change. I still need to make sure every use within each method is renamed, including the Debug.Log that reports `parsedBuddy.Count` in the cache path. A missed one would fail to compile, not behave differently. I should also check that no other local or field in those scopes is already called `parsedBuddies` or `friendEntry`.

Behavior should stay identical. The same log lines print the same counts, and the same objects are built in the same order. `facebookBuddies` receives an equivalent list. If there were a test, it would confirm that each parse path still gives BuddyControl a list whose length matches the input and whose entries are built from the same ids and aliases. A successful compile is the main real check here.